The equipment edit form's code refers to its error provider, text fields, application object and component container by long, meaningless names. Nobody can tell which field a validation handler checks, or what object the manufacturer button passes to the new-manufacturer form. The sibling forms are being moved to readable names such as dxErrorProvider1 and m_app, so this form also needs to refer to its members by meaningful names that match their declarations. Its behaviour must stay exactly as it is: the same length limits, error messages, manufacturer dialog and disposal.

Today many of the members this form touches go by unclear, opaque names. The error provider that ValidateTextBase uses to clear and set marks, the five text controls handed to the validating handlers, the object passed into frmNewManufacturer, and the container freed in Dispose all carry long strings of capitals. The same is true of the helper that BC_Validating calls. The logic itself reads fine. ValidateTextBase clears any earlier error, then flags a Critical error when the text is too long, and returns false without setting e.Cancel. The problem is that a reader cannot tell which field is which.

Work on the related forms is already moving to readable names. The error provider becomes dxErrorProvider1, and the application object becomes m_app, which exposes DataAccess.GlobalManufacturersCollection. The equipment wizard is also dropping its old m_app.m_GlobalDataAccess path in favour of m_app.DataAccess. This form should follow the same convention, so that it lines up with its own designer declarations and with its neighbours. I am mapping each reference to the name that matches what it does. The description, model, abbreviation and image-path fields become ctrlTextDescription, ctrlTextModel, ctrlTextAbbreviation and ctrlButtonImagePath. The name field becomes ctrlTextName, and its helper becomes valName. The container in Dispose becomes components, and the application reference becomes m_app.

I am deliberately not restructuring anything at the same time. One option is to fold BC_Validating into the ValidateTextBase pattern its siblings use, or to make the handlers set e.Cancel. Either would change what the user sees when leaving a field, and this task is only about naming. Keeping the edit to a pure rename means the behaviour can be checked by reading, not by retesting every path. So the limits stay where they are: 50 for name, description, model and abbreviation, and 255 for the image path. The Greek message format and the "Το αρχείο;" replacement in the file-picking code also stay untouched.

There are a few spots to watch. BC_Validating discards the return value of valName, while the other handlers test ValidateTextBase. I keep that as it is, but I still need to look at where valName is declared and confirm it carries exactly that name with a matching signature. In Manufacturer_ButtonClick the early return on button index 0 must stay. Both the frmNewManufacturer constructor argument and the Manufacturers assignment must point at the same m_app instance. In Dispose, the null check on components and the disposing guard must remain, so the finalizer path never touches managed members.

Other parts of the project need to agree with these names. The designer partial for this form probably declares these fields, and it must use dxErrorProvider1, ctrlText*, ctrlButtonImagePath and components, or the build will fail. The form's constructor has to assign m_app, and the application class has to expose DataAccess, which the wizard change suggests it does. frmNewManufacturer must accept that object in its constructor. I also need to search for any remaining use of the old opaque names anywhere in the form's partials.

For testing, the first check is that the project compiles with no leftover references. After that, a small UI or form-level test should confirm four things. Description text of exactly 50 characters leaves no error mark, while 51 characters produces a Critical mark on that control. Shortening the text again clears the mark. Choosing a file writes the path into ctrlButtonImagePath. Pressing a manufacturer button other than index 0 opens the new-manufacturer dialog with the shared manufacturer collection assigned.